The frontend plugin still reads ticket line values such as quantity through direct properties on TransArticle and TransMenu. It needs to move to the business-layer-aware accessors that the rest of the plugin is adopting. That way the grouped "N x Description" summary of articles and menus uses the same quantity source as everything else.

The summary code groups the transaction's non-deleted TransArticle and TransMenu items by Code and Description. It then formats each group as "{0} x {1}", where the count is the sum of each item's Quantity property. Across the plugin, reads of Quantity, Description, TotalPrice, UnitPrice and IsCountedArticle are being replaced by accessor methods that take the business layer object, such as GetQuantity and GetDescription. Writes go through SetQuantity. Leaving this file on the bare Quantity property would make its counts disagree with the rest of the frontend, or fail to compile if the property goes away. So I call GetQuantity(_bl) in both lambdas, using the _bl field this class already holds.

The grouping key still reads ta.Data.Description, not the line's description, so I leave the key as is. This keeps the grouping behaviour unchanged. Deleted lines stay filtered out. A test should check that two lines of the same article with quantities 1 and 2 produce "3 x Description", and that menus are summed the same way.